The test project has grown duplicated helpers. BattleTests declares its own do-nothing IEventHandler called Lobby, and SessionTests already has an identical one. I want these tests to share a single stub so the copies stop drifting and new tests have one obvious place to look.

Right now BattleTests has a private sealed Lobby class whose Reset and Update bodies are empty. It passes a fresh Lobby as the handler in the two bus.Tick calls made after each published message. SessionTests has a private nested Screen class that is the same empty handler. The cleanest fix is to keep the one in SessionTests and make it internal so other test classes in the assembly can reach it as SessionTests.Screen. I prefer that to adding a new shared helper file because nothing about the stub needs more than that. The same pass also pulls other repeated bits, such as frame stepping and boot code, toward MenuTests.

The handler does nothing, so swapping Lobby for SessionTests.Screen should not change the behaviour under test. The comment about draining stopping at the match start, and the loop waiting for GameEvent.gff, stay as they are. No new test is needed. The existing battle test passing unchanged is the check.